The example lobby scene is too thin to drive the lobby as players see it. It has no daily XP offer, no ad or tracking objects, and no sponsor logo. It also has no hover cursor, no max-level field when creating a room, and no way to put other players' rooms in the room list. So a session cannot check that a returning player gets the XP offer, that hovering a clickable thing changes the cursor, or that a listed battle room can be joined. The scene should carry these pieces so those lobby flows can be exercised end to end.

The scene builder today creates a camera, the Game object, an EventSystem, phpLogin and a canvas with the lobby, login, chat and wrong-version panels. In the create-room panel, each map button only calls ui.createRoom with its index. Lobby components that expect companions in the scene have nothing to find. These are the daily XP offer, the rewarded ad, the CrazyGames lobby ad, action tracking, the sponsor button, the max-level input and the per-map button behaviour. Game has no hover cursor texture, so any hover check can only report the default cursor.

I'll add plain objects for PlayerActionTracking, RewardAd and CrazyLobbyAd. I'll also give Game a cursorHover texture named "CursorHover", so a hover that swaps the cursor is visible by name. For the sponsor I want a 3D target rather than a UI button. I'll use a cube at (0, 1, 0). The camera sits at (0, 1, -10), so the cube lands in the middle of the view, which is where a centred pointer hits. BtnSponsorLink is internal, so I can't name it in a generic AddComponent. I'll look it up by name through the Game assembly. That is clumsier than a type reference but avoids widening its visibility just for the example.

The daily offer gets a small builder. A DailyEarnXP object is placed under the lobby, with an open button, an offer panel holding a description text, and a "Watch Ad" confirm button. Clicking the open button shows the panel, and the panel starts inactive. DailyEarnXP reads the open button's label while the button is still hidden. So its child-text lookup has to include inactive children, or earnTxt comes back null. The open button is built without a label argument. I need to check that Btn still makes a Text child, because the lookup depends on it. The driver also needs an account whose last login is far enough back for the offer to be due.

For the create-room panel I'll add a MaxLevel input field with a ReqLevelInput that calls setRoomMaxLevel on end-edit. Each map button also gets a CreateMapBtn while keeping its createRoom listener. For the room list I'll add a public RemoteRoom helper. It registers a room through PhotonHost.AddRemoteRoom with the properties a GameManager probably publishes: levelName, netVersion from the map info, curGameState set to Battle, maxLevel -1 for no cap, and roomNicknames built from the players. All of those keys are exposed to the lobby, and each nickname becomes a player with a "nickname" property. Capacity comes from settings.maxPlayersPerRoom. The driver gets a command that calls this helper.

There are a few edge cases. An unknown map name makes getMapInfo return null, so netVersion falls back to 0. The room may then be filtered as a version mismatch, which is fine for a test of that path. A room with no nicknames yields an empty roomNicknames string. The nickname format, each name followed by two spaces, "[0]" and a comma, has to match whatever the room list parses. I should confirm that against the room list code rather than assume it.

A test should pin down several things. Hovering the sponsor cube reports the "CursorHover" cursor. A logged-in returning player sees the open button labelled with the earned XP, and it opens the offer panel. Typing a max level in the create-room panel reaches setRoomMaxLevel. A remote room added with a known map shows up in the list, and clicking its label joins it. Also, loading the scene with every new component present should raise no missing-reference errors in their Start methods.